The depth recording writer is out of step with the record vocabulary: incremental book updates and book clears still use the old record-kind names, and a snapshot written when the writer does not know the current book is tagged as an initial snapshot. Readers then cannot tell a genuine start from a resynchronisation. Recordings should label these records correctly.

When an incoming book arrives and `bookKnown` is false, the writer commits it and writes a snapshot record tagged `MarketDepthSnapshotKind.Initial`. That branch probably runs again whenever the writer has lost the book, not only at the start of a file. One likely case is the writer's own reset when the sequence restarts, which now has a `None` clear reason. A snapshot there is a resync, so I tag it `Resync`. The incremental path writes `MarketDepthRecordKind.Delta` and `WriteClearRecord` writes `MarketDepthRecordKind.Clear`. I switch these to `Changes` and `BookClear` so the writer uses the names the record kinds now carry.

The payloads stay as they are. The changes record still writes the sequence, clamped to 0 if negative, then the order-count flag. The clear record still writes the reason and sequence. I still need to check whether the very first snapshot in a file goes through this same branch. If it does, it would now be tagged `Resync`, which would be wrong. A separate path might be needed to emit `Initial`. Readers that switch on the old kind values also need a look. Tests should pin down the kind written for the unknown-book snapshot, the changes record and each clear reason, including `None`, and check that a reader round-trips them.